Right now, when the collection moves files from the pen drive to the destination folder and one or more files fail to copy, the failure is logged and the loop goes on. Afterwards the operation still shows "Coleta concluída com sucesso!" and reports every file found as collected. That misleads the operator into thinking all the records arrived on the machine. When any file fails, the operation should end in error and say how many of the files found were not collected. It should not report success or a full count.

The loop over arquivosColeta copies each file and removes it from the pen drive. Each file has its own try/catch. A failure sets the progress text to ARQ006, logs the exception through LogEventos.AdicionarExcecao, and continues. After the loop the code always sets the ARQ007 success text, adds a status of "{0} arquivos coletados" using arquivosColeta.Length, logs a success message, and returns RETORNO_OK. So a partial failure looks the same as a full success, and the count includes files that never moved. The outer catch already handles errors before the loop, such as an unreadable drive or a bad destination folder. It shows the ARQ005 text, calls ExibirMensagemErro, and sets RETORNO_ERRO_ABRIR_PROTOCOLO.

I want to keep the per-file try/catch, because one bad file shouldn't stop the rest from being moved. I'll keep a failure counter and check it once after the loop. If the counter is not zero, I'll throw an IOException with the text "{0} de {1} arquivos não foram coletados." The outer catch then does the error reporting, so there is only one error path and the message and return code stay the same as for the other failures. I considered returning early with a separate code, but that would duplicate the error display. Once this check is in place, the success branch only runs when every file moved, so arquivosColeta.Length is an honest count there. I'll update the comments on the inner catch, the status count, and the outer catch to match.

A test should cover three cases. When one file out of several fails, the result is the error code and the message gives the failed and total counts, while the other files are still moved. When every file succeeds, the result is still RETORNO_OK with the full count. When no files are found, the counter is zero and the success path stays unchanged.